Opening a vector file such as a GeoJSON through the data source gives the wrong data. The attribute table, the label text and the per-shape data row are read by feature id rather than by position. Where those ids do not match the 0-based row order, rows come out shifted or empty. Looking up a shape that is not in the source can also return some other feature's row instead of nothing. Deleting a layer can leave parts of a multipolygon on the canvas. Every row and label should belong to its own feature, and deleting a layer should leave no items behind.

Every read in this class goes through OGR_L_GetFeature(m_lay_h, indx), with indx being a row position. That covers the table fill in readRows, the geometry loop over num_features, the label field lookup and getDataRowOfShape. OGR_L_GetFeature takes a feature id, though, and its ids need not line up with 0-based positions. So these calls can fetch the wrong feature or a null handle. I'll add a small private getFeature(indx) that calls OGR_L_SetNextByIndex and then OGR_L_GetNextFeature, and route all four call sites through it. Both imports have to be declared in the Api class. This moves the layer's read cursor, so any other code that iterates with GetNextFeature probably needs a look to confirm it resets reading first.

getDataRowOfShape compares sh_indx against m_num_of_features before it searches. sh_indx is a canvas item id, not a position. If the id is not in m_shapes, BinarySearch returns a negative index, and that would be used to fetch a feature. I'll search first and return null when the result is below 0 or at or beyond m_num_of_features.

On deletion, only the ids in m_shapes are passed to DeleteItem. A multipolygon produces several canvas items, but m_shapes probably keeps just one id per feature, from its last part. That leaves the earlier parts on the layer. I could record every part's id in m_shapes, but m_shapes is searched to map an id to a row position, and extra entries would break that mapping. Clearing the layer's Items after the loop, when lay is non-null, is simpler. A test should open a GeoJSON with points, a line, a polygon and a multipolygon. It should check that ShapeID, geometry name, type and point count match each row in order, that the multipolygon gives two items, and that the canvas layer has no items left after a SQL-selected layer is deleted.